Time items placed on the Gantt animation chart by core time land in the wrong spot once the user scrolls or zooms, because their dates depend on the current visible start. Core times should map to fixed chart dates, so items line up whatever part of the chart is visible.

GetAnimationDateByCoreTime adds the core time in seconds to ganttAnimation.DateScaler.StartTime. StartTime is the scaler's current view start, so it probably moves when the chart scrolls or zooms. The same core time then gives a different date depending on when it is converted. Items placed earlier drift out of line with items placed later once the view has moved. The existing comment already admits that items only line up while StartTime is unchanged.

I want a fixed origin, and DateScaler.LowerBound is the natural anchor. Per the intended behaviour, 2.5 f should map to 1900-01-01 00:00:02.5 no matter what is visible. I still need to check that LowerBound really is 1900-01-01 and never changes at runtime. I also need to look for any inverse conversion from date back to core time, which should use the same origin. A test should scroll the scaler so StartTime differs from LowerBound, then assert that converting 2.5 f still gives LowerBound plus 2.5 seconds.